Two guarantees around beta printing have no tests. First, when the activation service refuses a lease renewal, the stored lease should be recorded as denied, and printing should stay blocked until the licence is revalidated online. Second, after diagnostic consent is withdrawn, print submissions should be refused before any licence check runs. The refusal should lift only when verification of the current consent generation succeeds, not an older one, and a withdrawal that lands mid-check should still refuse that batch. Regressions here would let printing continue after a refusal or a withdrawal.

The licence test class already checks that a refused submission leaves a batch frozen with no attempts. It does not check what a server refusal during renewal does to the stored licence state, or how withdrawing diagnostic consent interacts with print submission. Both behaviours go through the print submission policy, so this class is where I want them pinned.

For the renewal case I need a stored licence state that I can inspect and that the policy and the coordinator share. The real protected store would tie the test to on-disk protection, so I'll write a small in-memory store implementing IProtectedLicenseStore. It keeps State readable, overwrites it on WriteAsync, and returns an empty content token. The important method is MarkServerDeniedAsync. It sets ServerDenied only when the observed lease equals the current one, and reports whether it did. That matches the idea that a refusal should mark only the lease it was about, not one that was replaced in the meantime. I seed it with a signed lease bound to the test device's key hash and a consistent trusted-time state. The test first calls EnsureAllowedAsync to show the batch is accepted. Then it renews through HttpActivationClient backed by a refusing server. RefusingActivationServer is probably already among the test helpers, but I need to check that it answers with a 403.

The assertions follow the chain of events. The renewal throws a DomainValidationException with ACTIVATION_HTTP_403. After that the store reports ServerDenied, and the same policy now refuses the same batch with BETA_SERVER_REVALIDATION_REQUIRED. Checking the message text matters because it separates "denied, revalidate" from other refusals.

The consent case is about ordering and generations, so I'll test the gate in isolation and not through a full policy. I'll wrap a CountingPolicy, which counts calls and can run an action partway through a check. The gate's independence callback is a local flag I can flip. After Withdraw, a submission must fail with BETA_DIAGNOSTIC_CONSENT_REQUIRED, and the counter must still be zero, which proves the refusal comes before the licence check. Setting the flag shows that an independent profile is not held by the consent gate. Then I check the stale case. Acknowledging verification with the generation captured before the withdrawal must still refuse, and acknowledging with the current Generation lets the submission through. Last, I make the inner policy call Withdraw during its check. The gate must then refuse that batch, because a withdrawal that arrives while the licence is being checked should win.

Passing null for the batch is acceptable because neither the gate nor CountingPolicy reads it. If the gate ever starts reading the batch, that part will need a real snapshot. I use local helper functions for "ensure" and "expect refusal" so each step reads as one line and the order of events stays easy to follow.

Together these tests pin down the denial flag, the exact refusal messages, that the inner policy is not called when a withdrawal refuses a submission, that stale generations are rejected, and that a withdrawal during a check still refuses. The related diagnostics runtime behaviour, where a withdrawal clears queued items and is not undone by an older refresh, belongs in the web-services tests and is covered there.